The controller code for receipt and payment vouchers carries a lot of noise: temporaries that are assigned once and returned at once, casts that convert a value to a narrower type only to widen it again, a doubled semicolon after a return, and a namespace-qualified type name where the short name would do. Sibling controllers have the same habits, plus try/catch blocks that only rethrow. I want these spots simplified so the code is easier to read and review. Nothing visible should change: voucher numbers, voucher dates and the status values read back must stay exactly as they are.

Right now the voucher controller works, but several spots are noisy. When it builds a receipt or payment from an import/export slip, it copies the slip's NgayLapPhieu plus one second into a local _NgayLapPhieu and then assigns that local to _PhieuThuChi.NgayLapPhieu. Get_TinhTrangPhieu stores the integer from Cls_PhieuThuChi.Get_int_TinhTrangPhieu in _Value only to cast it on the next line. The voucher-number builder passes (int)Convert.ToInt16(pttc) to Get_SoPhieuMax_ThuChi, and its return statement ends in a doubled semicolon. The _KyLamViec field is written as Business.Cls_KyLamViec, while other types in the file, such as Cls_PhieuThuChi, are used by their short names.

None of this is a bug. It is plain clutter, so my plan is to inline the temporaries, cast the enum straight to int, drop the stray semicolon and use the short type name. I will not add helpers or restructure anything, because the point is readability with identical behaviour. Removing Convert.ToInt16 is the only step that is more than cosmetic. For any enum value that fits in a short, (int)pttc gives the same number, and the PHUONG_THUC_THU_CHI members are probably small values. For the short name, I need to check that it still resolves to the Library.Business type and not to some other Cls_KyLamViec.

The same cleanup applies to the sibling controllers. That covers the status and KIEU_CONG_NO getters for import/export slips, KetChuyenKyLamViec, the debt and stock summaries that only pass a DataTable through, and the ThueVAT mapping, where Convert.ToInt16 is already widened on assignment. In GetPhieuThu and GetPhieuChi the try/catch only rethrows, so removing it changes nothing. Exceptions from DBcommon.GetDataTable_SQL still reach the caller, and I keep the comments about the 'TRUE'/'FALSE' flag comparison. The status getters still cast without a range check, and I leave that as it is.

A characterization test should pin down the unchanged results. With ThuCongNo, a period symbol of "T1" and a current maximum of 41, the voucher number should still come out as "TCN-T1-042". A voucher created from a slip should be dated exactly one second after that slip. The status getters should return the same enum value as the stored integer. The reason lists should still raise the database error when the query fails.